TabWindow's partial source files carry numbered names like TabWindow.10.xaml.cs and TabWindow.4.xaml.cs. The numbers say nothing about what each file holds. That makes the code and the tests that cut methods out of it hard to follow. Each file should have a name that says what it contains.

Today the TabWindow partial class is split across numbered files. The hand-kept IComponentConnector.Connect lives in TabWindow.10. The setup tab's SetUpExportCSV and drawScatter live in TabWindow.4. updateDiagram3 is in TabWindow.5, UpdateRacePrep in TabWindow.3, and the benchmark loaders in TabWindow.8. The comment atop this fields file says its fields are typed as "TabWindow.10" casts them and that it is generated from that file. Nobody can tell what TabWindow.10 is without opening it. I am renaming the files by content: Connector.cs, SetupTab.cs, TelemetryCharts.cs, Update.cs and Benchmark.cs. The rename itself touches no code in this file, only its header comment.

Several places use the old names and have to follow. The tests use SourceMethod.Cut with a filename string. TabWindowConnectorTests walks up the directories until it finds src/TabWindow.10.xaml.cs, then compares its Connect cases with the generated TabWindow.g.cs. If any string is missed, that test loops to the root and throws, and the Cut calls fail. So every path, the test method name GeneratedConnectEqualsTabWindowConnector, and each comment must match the new names. The csproj probably also names the connector file and should get a look. After the rename, the existing tests passing is the check that nothing was left pointing at an old name.